When a pit is drained by lowering cells along a carved outflow path, the depression-lowering step can overwrite those path cells with heights from its own slope rule. If a path cell already sits below the rise the minimum slope asks of other cells, it is pushed back up and the pit stops draining. Carved path heights should be kept, and the test should cover this case.

The lowering loop in the business code walks every point in dep.GetDepressionPoints() and skips only the depression's CenterPoint. For each other point it computes a distance, in geographic or plain units, and probably sets a height from a minSlope rise. Cells that lie on the carved path get that same treatment. A path cell that was carved lower than the minSlope rise can be lifted again, which breaks the drainage the carving was meant to create. The fix I want is a second condition: skip any point that is also in the carved path collection (points). Rewriting the slope rule would change behaviour for every other cell, so I prefer the skip.

For the test, I turn PitIsFoundAndLoweringDrainsIt into a Theory and set the neighbouring cell at [2,3]. With 97 it still covers the ordinary case. With 95.05, just above the pit at 95, it hits the case where the path cell is below the expected rise. The test should still find the pit as NODRAINAGE_ first and then show that lowering drains it.